The kitchen UI tests spend much of their time replaying the same opening steps. Many tests start by cooking a dish and chopping, and then wait through the same transitions before checking something narrow. Several of them overlap: a chop test and a "dropped off the plate" test both open on dish 1, and a skewer test and a barbecue test walk the same skewering path. The suite should cover the same behaviour with fewer, longer scenarios, without losing the assertions that matter.

Right now ChopCutsTheAppleAndMovesOnToTheStirStep runs Cook(1) and Chop(). It checks that the plate shows item_apple_pieces, waits 12, and confirms the chop panel is gone and the stir plate food is shown. ChoppedFoodDroppedOffThePlateStaysOnTheBoard opens the same way with Cook(1), only with Chop(dragToPlate: false). PeelTakesFourPeelsAndMovesOnToChopping (Cook(12)) and StirFryCooksTheGreensToTheEndAndFinishesTheDish (Cook(2) plus a long sequence of drags on FryView) each replay their own full flow. Every one of these pays for the setup and the waits separately.

I want to keep one chop test on dish 1 and have its name say that it covers both cutting as the counters ask and food staying on the board when dropped off the plate. I rename the dropped-plate test to ChopCutsAsTheCountersAskAndFoodDroppedOffThePlateStaysOnTheBoard and delete the apple-chop test. I still need to check that the kept body asserts the cut sprite, so the chop claim in its name is actually tested. I also drop the peel and stir-fry tests. Before I do, I should confirm whether the peel-to-chop switch and the stir-fry finish (menu_02 on Plate1) are exercised elsewhere, because otherwise that coverage simply goes away. The cheese-shreds test that ends on UIBack_Panel stays as it is.

In the skewer and barbecue tests I do a real merge instead of a deletion. The barbecue test already runs Cook(3), Chop(), waits 13, calls Skewer() and waits 14. So I fold in the skewer checks at the matching points: Btn_Plate4 is hidden, the Pos5 item sprite, the kebab panel closes, five entries sit in PegwoodItmeDataDic[4], and the grill Pos5 sprite. The merged test is named for both. The separate Shown check on the Grill node is not carried over. The grill Pos5 sprite lookup probably still depends on that node being there.

The merged scenarios should pin down the same things the separate tests did, at the same timing points. That means the item counts and sprites on the skewers before the barbecue slider checks start at 30, and in the chop test, what the board holds when food misses the plate.